When a manager object holds several items, or an item holds several attachments, values parsed for one entry carry over into the next. This happens whenever the next entry lacks a field. Each item and each attachment should show only its own data, with missing fields left empty.

The loop over `managerObj` fills fields such as `asLeftdata`, `asFounddata`, `stepdata`, `StepResultdata`, `Commentdata`, `followUpdata` and `additionalInformationdata`. It also sets the flags `isAsLeftdata`, `isAsFounddata` and `isAdditionalInformationdata`, plus `indexdata`. These variables probably live outside the loop and are only assigned when a matching key turns up. So an item without, say, a comment keeps the previous item's comment, and a flag that was set to true stays true. The inner loop over `filesArray` has the same problem with `attachmenttype`, `fileid`, `filename`, `filetitle` and `filetype`.

The simplest fix is to reset these to null, false or 0 at the top of each iteration, before the key scan runs. Moving the declarations inside the loops would be cleaner. I avoid it because other code in the method may still read them afterwards, which needs a look. A test should feed two items, the second missing some keys, and check the second comes out with empty fields. It should do the same for two attachments.